Scripts cannot work with macros today. There is no way to read, define, rename or remove a named macro (&name) on a TDAScript from user code, or through statements of the script. Users need a Macros collection on the script with FindMacro (returns null when the name is unknown) and Add, and each macro should expose a Name and a Value. Provider-specific script processors, such as Oracle's, also need shared base support: the statement text read so far, a way to end a statement at a line's end without a delimiter, and a parser of the provider's own class.

TDAScriptProcessor currently gives provider processors nothing to hold the statement text. It has no hook for client commands that end at the line's end, and no helper to build a parser over a statement. The Oracle processor overrides GetParserClass and CheckLexem. I am changing its GetParserClass return type to TSQLParser.MetaTSQLParser and dropping its call to base.CheckLexem. The base-side members need to exist so that processor compiles and behaves consistently. I add FSt as the accumulated text. GetReady(Code) is virtual and returns false, so by default only delimiters end a statement. GetSQLParser builds a parser through the metaclass's factory method, whose name is unclear, and sets OmitBlank false and OmitComment true. TParser gains read-only SymbolLexems and KeywordLexems so processors can inspect the lexem tables.

On macros, TMacros already stores values keyed by name in FValues. What users lack is an object per macro. I don't want a second store that could drift out of sync. So TMacro is a thin view holding only its owner and a name, and Value reads and writes through the owner's indexer. FindMacro returns a view only when the key exists. Add returns an unnamed view that joins the list once it is named. TDAScript.Macros creates the collection lazily.

Renaming is the delicate part. The Name setter reads the old value when the old name is non-empty, removes the old key, and stores the value under the new name. A first naming therefore inserts an empty value. Renaming to the same name reads, removes and rewrites the value, so it survives. Remove ignores null or empty names. I still need to check what the TMacros indexer does when given an empty or null name, because setting Name to "" writes through it. FindMacro(null) looks up "" rather than throwing.

Tests should pin down several things. Add followed by setting a name makes FindMacro return that macro with an empty value. Setting Value is visible through the collection's indexer. Renaming moves the value and makes the old name unfindable. FindMacro on an unknown name returns null. On the processor side, GetSQLParser should return a parser of the provider's class with comments omitted and blanks kept. The base GetReady should never end a statement on its own.